The absence-type list has no way to record short leave or special leave, so such absences get booked under unrelated types or can't be booked at all. Both should be selectable absence types, and code elsewhere needs a shared way to refer to the start and end of a day.

The absence enum currently ends at LongTermSick = 24, so ShortLeave and SpecialLeave go after it as 25 and 26. The values are explicit and probably persisted or sent to the client, so existing numbers must not shift and I append rather than insert. The enum sits near a [TypeScriptEnum] attribute, so the generated TypeScript probably needs regenerating, and any switch, mapping or label table keyed on absence type still needs a look so the new values are not silently dropped.

Short leave probably covers part of a day, which is why I want named bounds for day minutes. SlotsPerDay already equals 1440, but that count means something different, so I add StartOfDayInMinutes = 0 and EndOfDayInMinutes = 1440 next to it instead of reusing it. I treat 1440 as the day-end boundary, not a valid minute index. Tests should pin the numeric values 25 and 26 and check that a span from start to end of day covers a full day.